When a sale order is paid wholly or partly with a discount coupon, the general ledger comes out unbalanced. The coupon's settled amount is debited to Coupon Discounts, but the customer account on the order is never credited for it. That customer's balance is overstated and the transaction's debits and credits do not match. Coupon payments should post a matching credit to the order's customer account for the settled amount, as other payment modes already do. Restaurant orders paid by coupon have the same problem and need the same fix.

In the sale-order posting loop over `PaymentInfoList`, the `enPaymentMode.COUPON` branch inserts one ledger row against the coupon-discount account for `_PaymentInfo.SettledAmount`, then marks the issued coupon as used. The inline note even says "Debit Discount / Credit Customer AR", but only the discount side is written. The comment above it accepts this as intended, which is the bug: every other payment mode pairs its asset debit with a credit to the order account, and coupons skip that credit.

I add a second `LedgerGeneral` insert right after the coupon-discount row. It sits on `_SaleOrder.AccountIdFK` with Debit 0 and Credit equal to the settled amount. It uses the same transaction number, sequence value, source type `SALE_ORDER`, source id, office, desk, creator and date as the discount row, and the "SOLD_TO_CUSTOMER" description. I could fold the credit into some later net posting, but the other modes post their pair per payment, and matching that keeps each coupon's two rows easy to trace. I also correct the comment so it states the balanced behaviour. The restaurant-order posting has the same gap and gets the same paired credit on `_RestuOrder.AccountIdFK` with its "FOOD_ORDER" description.

Edge cases include an order with several coupon payments, which should get one credit per coupon, and mixed coupon-plus-cash payments. I still need to check whether `NextEntrySequenceNumber` advances on each read or stays fixed within a transaction, and reuse it the way the other modes do. A test should post a coupon-paid sale and a mixed-payment sale. It should then assert that total debits equal total credits for the transaction number, and that the customer account holds a credit equal to each coupon's settled amount.